Every view test class in the D9.Tests.Views namespace carries its own private copy of the same small helper. The helper takes the shared SignedInSite, signs in, throws away the commands that sign-in produced, and returns the site. That makes at least four identical copies. If the sign-in routine changes, or we decide the commands should be cleared differently, every copy has to be edited by hand, and one that is missed will drift quietly. I want one shared way to get a signed-in site with a clean command log, used the same way in every view test.

Today each view test class declares a private static SignedIn() method. It reads SignedInSite.Site, calls SignIn(), then calls TakeCommands() so the commands recorded during sign-in do not show up in what the test inspects, and returns the site. The copies appear in the base-data tests, the attachment upload tests, the bill tests and the frame/main tests, and they are the same text each time. Tests call it either to keep a local site, as in SignedInSite site = SignedIn(), or inline, for example passed straight into Refresh(...) or chained as SignedIn().Get(NoAccount).Location.

Because all the copies do the same thing and all depend only on SignedInSite, the obvious home for the helper is SignedInSite itself, as a public static SignedIn(). Every class calls one routine and the private copies go away. I considered a common base class for the view tests, but these classes don't share one now. Adding a base class would change their shape only to reach a single method, and a static factory on the type that already stands for the signed-in site is simpler. I also considered changing what SignedInSite.Site returns so it comes back already signed in. That would quietly alter any caller that uses Site without wanting a sign-in, or that signs in itself, so I'll keep Site as it is and add the new method next to it.

The new method should do exactly what the copies do, in the same order: take Site, SignIn(), TakeCommands(), return it. Keeping that order matters. The assertions in these tests, such as Assert.Single(commands, c => c.StartsWith("UP_BD_QueryDeptList | ")), depend on the command log holding only what happened after sign-in. If TakeCommands() moved before SignIn(), the sign-in procedure calls would leak into those collections. Also, Site looks like a shared instance, so the method probably returns that same object each time rather than a fresh one. Any test that relied on that keeps the same behaviour, and I should not introduce a new instance per call here.

The call sites change mechanically from SignedIn() to SignedInSite.SignedIn(). That includes the inline uses in Refresh(...) and in EveryFrameScreenRenders, where the returned site's Get result is checked for a Location of "/Login.gspx". Other files in the test project that aren't part of this look probably carry the same private helper too. I still need to search the project for any remaining private SignedIn() and move those callers over, so no copy is left behind to drift. Removing the private method while keeping the call SignedIn() unqualified would fail to compile, so the compiler will catch any class I half-convert.

This needs no new test of its own. The existing view tests already exercise the helper on every path. If they pass unchanged after the switch, that shows the shared method signs in and clears the command log the same way the copies did. Tests that count or single out procedure calls, like the DeptList and ProductionTemplate refresh checks, are the most sensitive to an ordering mistake in the new method, so they are the ones to watch.

One small thing to tidy: where a private method is removed, two blank lines are left between the static dictionary or constant and the next member. It does no harm, and I'll leave the formatting of the surrounding members alone.